In ReadHexFile, the parsed hex records and the record being copied are held in variables named `l` and `l1`. Those names say nothing and are hard to tell apart from digits. Give them descriptive names so the copy loop reads clearly, and keep the behaviour exactly as it is.

ReadHexFile asks hexFileReader for the records that fall in a window starting at offset and running 0x01000000 bytes. It fills a buffer with 0xFF for gaps. Then, for each record, it copies Data into the buffer at Address minus offset. The collection is called `l` and the loop variable `l1`. In this font a lowercase l next to a 1 is easy to misread, and neither name says what it holds.

I'm renaming them to `lines` and `line`. That matches how hex file records are usually talked about, and it reads naturally in the foreach. Both are locals confined to this method, so nothing outside the method needs to change. The length calculation, the fill, and the copy arithmetic stay the same. No new test is needed. Any existing test that checks the image built from a hex file should still pass unchanged.